The player craft does not hold its hover height of 2 because its ground ray only reaches 1 unit. When the ray finds no ground, the craft reads its ground distance as 0, as if it were on the surface, so it probably keeps pushing itself upward instead of settling. Boost is also unreliable: a later boost can be cut short by an earlier one. The craft should find the ground at its intended height, come back down when nothing is below it, and boost for the full boost time on each press.

In FixedUpdate, the craft casts a ray along -myNormal, but only 1 unit long. With a hover height of 2, the ground is normally out of reach, so the surface normal rarely updates. Then distance is set from hit.distance on every step. A miss leaves hit empty, with distance 0 and a null collider. The hover logic, which I still need to check, probably sees 0 as "far too low" and pushes up without end. I'll lengthen the ray to a 5-unit rayDistance, matching the opponents' reach. When hit.collider is null, I'll treat distance as rayDistance instead of 0, so a miss reads as "high above ground" and the craft descends. Keeping the last good hit would also be wrong, because it could be stale for as long as the craft stays airborne.

For boost, FixedUpdate calls StartCoroutine(boost()) every step. While onBoost is set, each of those runs sets speed to maxSpeed, waits boostTime, then clears onBoost and restores normalSpeed. Old runs overlap later ones, so a run started just before a new press can end that new boost early. Most runs also start for nothing. I'll start the coroutine only when onBoost is set and a boostReady flag says no run is active. boost() clears the flag before its wait and sets it again after restoring speed.

The other craft scripts need the same boost gate, and the same miss handling wherever they read hit.distance. Tests should check three things: with no ground within 5 units, distance reads 5 and the craft sinks; only one boost run is active at a time; and a press after a boost finishes gets the full boostTime.